Connection testing of the streaming server list is unreliable. With more servers than there are probe slots, a round can stall, and some servers never report a status. A cancellation that arrives mid-round can leave slots permanently taken, so later timer rounds never start. Servers whose connection is refused right away are reported as answering, with a tiny response time. All of this makes the server list pick unreachable servers. I want every server in a round to get an answer, rounds to keep going after a cancellation, and refused servers to show no response time (-1).

TimerCallback holds startTestLock while it calls TestConnections. Probes give their slot back by incrementing testConnectionCountdown under that same lock. So while a round is handing out slots inside the lock, finished probes can't return theirs. When there are more servers than slots, the round probably sits waiting for a slot that can never come back. I'll keep only the check, testConnectionCountdown >= TEST_CONNECTION_BURST_TIME, inside the lock and run TestConnections after releasing it. That's simpler than reworking how slots are waited for.

Slots also leak. TestConnections skips TestForResponseTimeMs when pendingCancelation is set, even after it has taken a slot. TestForResponseTimeMs can also decline to start the worker if a cancellation arrives between the two checks. In both cases the slot is gone. The burst threshold is then never reached again, and no later round starts. The fix is to give the slot back wherever it is actually dropped. TestConnections always hands a taken slot on. TestForResponseTimeMs records whether it started the worker inside backgroundWorkerLock. If it didn't, it increments the countdown under startTestLock. I take that lock only after leaving backgroundWorkerLock, so the two locks never nest.

The last problem is success detection. A refused connect completes its async result at once, so WaitOne(1500) returns true and the stopwatch records a near-zero time. Only EndConnect raises the SocketException that tells a refusal from a real connection. So on apparent success I call EndConnect and treat a SocketException as failure. The test needs more servers than slots, all pointing at a local port where nothing listens. It should check that every server raises StatusChanged within a bound, and that each ends with ResponseMs of -1. That covers both the stall and the refused-connect case.